Some helpers in the selection-extension code, and a few nearby ones, are hard to read. They use names with stray numeric suffixes or names that say the opposite of what a value holds, a fully qualified generic type where a short name would do, and a nullable temporary that exists only to be unwrapped. Readers misjudge what the bracket and URL logic does as a result. I want these spots to read plainly. Selection extension, URL trimming, fold planning and session saving must all behave exactly as they do now.

In ConsiderBrackets the three lookup tables are declared with the full System.Collections.Generic.Dictionary name and called closes1, opens and unmatched1. The out variable from the closer lookup is open1. The "1" suffixes mean nothing, since there is no second set. They make the scan harder to follow: it walks left from start, counts closers in unmatched so their openers get skipped, and offers up to six pairs within MaxScan. I'll rename them to closes, unmatched and open and use the short Dictionary name. First I need to confirm that System.Collections.Generic is in scope for this file, either through a using directive or implicit usings. The new local open doesn't clash with close in the else-if branch. Further down, the dot-chain case stores SegmentStartBackward(text, start - 2) in an int? called chainStart and then unwraps it into chainStartValue. A single property pattern that binds chainStart directly says the same thing in one step. The start > 1 guard and the consider(chainStart, end) call stay as they are.

The same cleanup fits a few neighbours. In the URL trimming code, ClosingOf maps a closer to its opener, so its name is backwards. Renaming it to OpenerOf, with the local renamed to open, fixes that, and the IsBalanced call receives the same arguments. In FoldPlan, EnclosesAll actually tests whether no other section holds section i, so IsOutermost fits it better. In SessionStore, the options field named Json reads like the serializer class itself, so I'll call it JsonOptions.

None of this should change behaviour. Existing tests should pass untouched. If coverage is thin, I'd pin down nested and adjacent bracket pairs before the selection, the six-pair cap, a trailing dot just after an identifier, and a URL that ends in a balanced versus an unbalanced closing paren.